The material properties dialog converts each value between the stored default units and the user's display units by passing a bare 2 or 1 as the direction to the conversion helper. Nothing at the call sites says which number means which direction, and the comments have to explain it, so it is easy to flip them by mistake. I'd like the display and save paths to state the conversion direction by name, with comments to match, while keeping every displayed and saved value exactly as it is today.

Right now the dialog fills its fields by calling Utilities.ConvertUnit with a trailing 2 for each of fc, concreteWeight, fm, fy, fs and allowableSoilBearing, then formats the result with "N1". In OnOK it reads the same fields back with Convert.ToDouble and calls ConvertUnit with a trailing 1, so the range checks and storage work in default units. The friction coefficient has no unit, so it skips conversion and is shown with "N2". The comment above the display block reads "Values are converted with 2 for display here and with 1 in OnOK", which shows how much the reader has to be told about what the numbers mean.

The problem is readability and the risk of mistakes, not wrong behaviour. A literal 1 or 2 carries no meaning at the call site. Someone adding a new field could easily pass 1 where 2 is needed, and nothing would flag it until a value came up wrong in metric units. The direction belongs in a name.

The project should already have named values for this, Constants.fromDefaultUnit and Constants.toDefaultUnit, alongside the unit category constants such as Constants.MaterialStrength. Before I rely on them I still need to check that fromDefaultUnit equals 2 and toDefaultUnit equals 1, so the display path keeps converting out of default units and OnOK keeps converting back in. I'll use those existing names rather than add a local const or an enum here. A local definition would duplicate the meaning in one dialog and could drift from the rest of the project. Changing ConvertUnit's signature to take an enum would be cleaner in the long run, but it would touch every caller in the project, and this job is only about this dialog.

The substitution should change no numbers. Every call keeps its category: MaterialStrength for fc, fm, fy and fs, MaterialUnitWeight for concreteWeight, and MaterialSoilBearing for allowableSoilBearing. Only the direction argument becomes a name. The "N1" formatting stays, and so does the behaviour the comment describes: group separators are stripped by the DoubleTextBox.Text setter, and an untouched field is saved in rounded form. That rounding is existing behaviour, and I'll keep the comment that documents it. The friction coefficient line is not touched. I'll reword both comments so they refer to fromDefaultUnit and toDefaultUnit instead of the raw numbers. Otherwise the comments would describe literals that no longer appear in the code.

Edge cases are few, because the values passed are the same. The one real risk is pairing the names the wrong way round. I'll go through each of the six display calls and each of the six OnOK calls to confirm that display uses fromDefaultUnit and saving uses toDefaultUnit. A single swapped call would show a converted value in the wrong units for that one field.

A test should show that behaviour is unchanged. With units set to the non-default system, opening the dialog with known stored values should show the same text as before in each field, for example a default fc of 4000 under default units showing as "4000.0". Pressing OK without edits should store values equal to the round trip of the "N1" text. Under default units the round trip should give back the rounded input. The friction coefficient should still go through unconverted with two decimals.